A walking pet that jumps by itself on a timer ends up with several overlapping jump timers whenever Jump is called outside the reset path. Its jumps then multiply and come at irregular times. There should be exactly one repeating jump timer per pet.

Today Jump starts JumpInSeconds at its end, on every call. Only the first branch calls StopAllCoroutines, sets _allowRaycast and turns off collisions. When JumpInSeconds fires, it calls Jump(), which starts another JumpInSeconds. Any call that takes the else branch, including from other code, starts a fresh chain while the old one keeps running. The timers stack up and the pet jumps far more often than it should.

I want Jump to start the timer only in the branch that has just run StopAllCoroutines, so that each start comes from a clean reset. Then JumpInSeconds keeps the loop going by starting itself again right after it calls Jump(), before its one-second wait that turns _allowRaycast back on. JumpInSeconds probably waits before it jumps, as its name suggests; I need to confirm that, or the self-start would loop at once. I also need to confirm that the first-branch condition is false when Jump is called from the coroutine, or two chains would start. A test should check that repeated external Jump calls leave a single timer running.